The transaction operations in CommTransaktionenWorker (transaction sync and the two firmware-update flows for door components) each close the BXP connection when they finish. If that connection is meant to be shared and reused, for example across a user session, the next operation may find it already closed and fail or have to reconnect. These operations should use the connection without ending its lifetime. Whatever owns the connection should decide when it is released.

Today each of the three methods gets its connection from MakeBxpConnectionAsync(benutzer, userSessionId) and binds it with a using declaration. The connection is therefore disposed when the method returns, including early returns and exceptions. That is only right if each call returns a fresh connection that the method owns. Since MakeBxpConnectionAsync takes the userSessionId, it probably returns a connection reused per session, or is being changed to do so in the other files. In that case, disposing it here closes a connection that other callers still hold. The firmware-update paths also call ICommProgrammiergeraeteWorker, which may use the same connection, so early disposal there is especially likely to cause trouble. Such a failure would likely show up on a later operation, not the one that did the closing.

The fix is to drop the using declarations so these methods only borrow the connection. I should not add try/finally disposal or a separate close call; that would repeat the same problem. I still need to confirm that MakeBxpConnectionAsync and its owner, probably CommBaseWorker or a session-level cache, really release the connection, for instance when the session ends. Otherwise connections leak. Any other callers of MakeBxpConnectionAsync with using should get the same treatment. A test should run two of these operations in a row for the same session and check that the second still works on an open connection, and that the connection is released once the session is torn down.